The login progress steps name servers in mixed ways. Some use `NetPortType.GameServer` or `NetPortType.LoginServer`, and others cast `EServerType` values. They also pull in stale `using` directives such as `Game.Module.Scene`, `lib.restart` and `Game.Login`. The game-server disconnect/reconnect step should identify servers the same way the rest of the network layer now does, and it should carry only the imports it needs.

In `Excute`, this step asks `NetworkSystem` whether the game server needs disconnecting. If it does not, the step schedules `Reconnect` after 0.1 seconds. If it does, it calls `DisconnectServer`. In both cases it waits on "GameEvent.DisconnectGameServer". Both calls identify the server with `NetPortType.GameServer`. The sibling steps are moving to `NetworkDefine.GAME_SERVER` and `NetworkDefine.LOGIN_SERVER`, and `ChangeAccount` is moving too. Leaving this file on the old name would split server identity across two vocabularies. It probably would not compile either if `NetPortType` is going away.

I'll swap in `NetworkDefine.GAME_SERVER` and keep the branch logic and event wiring unchanged. I'll also drop `Game.Module.Scene`, `lib.restart` and `Game.Login`, which this step probably no longer needs; that still needs a compile check. Other steps still cast to `int`, so I need to confirm `NetworkDefine.GAME_SERVER` is accepted by `NeedDisconnect` and `DisconnectServer` as written. A test should cover both paths. With no live connection, `Reconnect` must fire after the timeout. With a live connection, `DisconnectServer` must be called with the game-server id and `OnDisconnectSuccess` must run on the event.